The color generator for device configs contains a typo, "RBG" where "RGB" is meant, in its doc comment. It also uses a confusing local name for the sum of the red, green and blue channels. Please clean up both so the normalization code reads clearly. Behavior should stay the same.

In Generate, the summary says it calculates values for "RBG", which is just a transposition of RGB. The method adds color.GetRed(), GetGreen() and GetBlue() into a double named amountLiningUp. It then derives factor as 255.0 divided by that sum, or 1 when the sum is zero, so black doesn't divide by zero. The name amountLiningUp doesn't say what the value is. The comment above it talks about a sum of 510 and a factor of 0.5, so calling it channelSum makes the code match its own explanation.

This is a pure rename plus a doc fix. The arithmetic, the zero guard and the brightness == 0 branch all stay as they are. The rename has to cover every use of the variable, which here means its declaration and the factor expression. A quick scan should confirm nothing further down refers to the old name. No new test is needed, though existing tests should still produce (127, 127, 0) for yellow and black for black or zero brightness.